Loading a chart back from its saved XML fails when it restores a point series. The point symbol is read from the "Symbol" attribute, and that read breaks where the neighbouring attributes load without trouble. A saved point series should come back with the same point symbol it had.

The XML read path fills FPointSymbolSettings one attribute at a time. BorderLineWidth, BorderColor and FillColor each convert the OleVariant from Itm.GetAttribute through Borland.Vcl.OleVariantHelper.op_Implicit before parsing or converting it. PointSymbol is the only one that casts the raw attribute object straight to RtDrawing.TRtPointSymbol. A direct enum cast on a boxed variant unboxes, and that probably throws at runtime whenever the box does not already hold that exact enum type. I will follow the sibling lines: pass the value through op_Implicit, narrow it to byte, then cast to the enum. This assumes the enum is byte-sized, so its underlying type still needs a look. Parsing the enum by name would not match how the value is written, and that also needs checking.

Other save/load fixes go in alongside this one. RtIO now writes an empty string for a null Value. The graph stream reader now also consumes the extra flag that WriteTo puts before the data area frame. A round-trip test should save a chart containing a TRtPointSeries and reload it. It should confirm the series comes back as the same type and, ideally, that its PointSymbol matches the saved one.